The calendar drawing code leaks GDI handles. Each repaint makes new Font objects and a Pen, and these are never released, so handle usage keeps climbing the longer the calendar is shown. Every repaint should free its drawing resources so that long sessions stay stable.

The calendar paint routine reuses one variable, ft, for a run of fonts. It assigns a 10-point "Microsoft Sans Serif" font inside the cell loop and later a 6-point one for the day numbers. Each time it puts a new Font into ft without releasing the one that was already there. The pen p, which is used for the grid, also lives to the end of the method and is never disposed. Every reassignment therefore strands a native font handle until the finalizer runs. On a busy calendar that is called many times per repaint, so handles pile up.

I will dispose ft right before each reassignment and dispose p at the end of the method. Wrapping everything in using blocks would mean restructuring the nested loops, and the reused variable makes that awkward. I still need to make sure the final font held in ft is released after the last loop as well. That, and the shared Brushes, need a check. A test could repaint many times and confirm the GDI object count stays flat.